The BLL.LIB.GeneralBLL.ComponentStatus enum has many different names for "the operation worked": True, Successfull, Success, Succesfull, Succeed, Done, OK, Ok, Successful, InstertSuccess and others. Every call site has to guess which spelling a component returns, and a wrong guess quietly sends a successful save down the failure path. There should be one success value that all components return and all callers check.

In the discount-list form, saving runs InsertFaktorListTakhfifKalaHead. Only if that returns ComponentStatus.True does it set FK_tbl_frFaktorListTakhfifKalaHead on each article, call InsertFaktorListTakhfifKalaArticle, and then require True again before it refreshes txtNum1 and moves focus to txtSharhHead. Other forms compare against Successfull, Success, Succesfull, Succeed, Done, OK, Ok, Successful or InstertSuccess. These are probably separate enum members, and the components behind them return whichever one their author picked. A caller that checks the wrong member fails even when the work succeeded. The cause is the enum, so I am folding all success spellings into one member, OperationSuccessful, and I am not adding per-site aliases or an IsSuccess helper that would keep the duplicates alive.

Both checks in this file change to OperationSuccessful. Every other caller, and every component return statement, has to change with them. If a component still returns True while its callers test OperationSuccessful, the save silently does nothing visible. The article insert is an edge case: it runs only after the header succeeded, so a header that saves but is never acknowledged would leave orphan state. A test should save a list through these two component methods, assert that both return OperationSuccessful, and assert that the form then shows the new Num1. The build should also fail at any leftover reference to an old member.